Android API-level checks in this file compare the SDK version as a raw integer against bare numbers like 24 and 19. That hides which Android release each branch targets. The checks should name the version they mean, so the intent is readable and matches the rest of the codebase.

Right now two places cast Build.VERSION.SdkInt to int and compare it with literal API numbers. One gates FileProvider.GetUriForFile on 24 when the OneDrive toggle is on and a path is set. The other picks the public Documents directory on 19 and above, and builds the folder by hand below that. The behaviour is correct, but a reader has to remember that 24 is Nougat and 19 is KitKat. The existing comment about API 19 carries some of that meaning that the code itself should carry. SdkInt is already a BuildVersionCodes enum, so I can compare it directly with BuildVersionCodes.N and BuildVersionCodes.Kitkat and drop the casts.

The semantics stay identical: N is 24 and Kitkat is 19, and >= on the enum keeps the same boundary, with API 24 and API 19 themselves still taking the newer branch. I'm applying the same cleanup to the matching checks in the other files, including the reversed-operand N comparison, so they all read consistently. There is no behaviour to test beyond confirming that both branches still split at the same API levels.